The purchase order entry page opens database connections and data readers to look up distributor names but never closes them. Under repeated use these leak and can exhaust the connection pool, making the page fail or hang. Every lookup should release its reader and connection when it finishes.

In three places the page opens oConnection, runs a command into drReturn, reads the first column into a distributor string (strDistributor on load, dist, and distView), and then moves on. Neither the reader nor the connection is ever closed, so each page load or edit path probably holds a pooled connection until garbage collection gets around to it. With enough traffic the pool runs dry. The fix is to close drReturn right after the read loop and then close oConnection, in each of the three spots. In the load path the reader is closed inside its enclosing block and the connection just after it.

Wrapping each lookup in using blocks or try/finally would also close them when an exception is thrown, but that means restructuring the surrounding blocks. I'm keeping to explicit Close calls so the change stays small. The cost is that an exception during the read still skips the cleanup. I still need to check the rest of the file for other unclosed readers. A test should load the page and run the edit and display paths many times, and confirm the pool doesn't run out and the connections end up closed.